The tree view's drawing and property code no longer builds, because it still refers to member names that the rest of the partial class does not declare. These include the shell browser, the change notifier and its key, the path-change timer, the selected-node field, the multiple-roots field, the error helper and the draw-suppression flag. The code needs to use the members the class actually has, so the control compiles again. Drawing, RootedAt, RootedAtFileSystemFolder, FileSystemOnly, UseSystemFont and drag-and-drop should keep behaving as they do now.

In this part of the class, the owner-draw handler returns early while a suppression flag is set. Otherwise it points a shared shell browser at the node being drawn and then calls CompleteDetails. The property accessors read and write several things: the browser's FileSystemOnly and ShowShellContextMenuOnTop, a selected-node field, drag-and-drop and system-font settings held on the `cw` settings object, and the root setup. The RootedAt setter adds the root and points the change notifier's NotificationKey at Desktop, Drives or the root node. RootedAtFileSystemFolder pauses `_timer` and restores it afterwards, and reports a bad path through getMessage.

Many of these names do not match what the class declares now. The fields are m_shellBrowser, m_shellChangeNotifier, m_pathChangedTimer, m_multipleRoots and m_activeOrSelectedNode. The notifier exposes RootParent instead of NotificationKey, and error text goes through ShowErrorWithConditions. The draw-suppression flag is declared as the bool ႳႣ, which is an unclear name, but it is the field this handler has to read. The nearby comment still calls it m_getselectivelyattr. I'll leave that comment alone because it still explains why the early return exists.

I'm fixing the references here rather than adding aliases with the old names. The class already has one layer of bridge properties, and a second layer under the stale names would leave two spellings for every field. The delegate for the checkbox refresh is different. ReplaceTreeNodeInstances isn't available, so I'm pointing MultipleRootsIterateDelegate at Refresh. I still need to check that a Refresh overload matches IterateRootsDelegate's signature, and that it really replaces the existing nodes so they pick up the new checkbox state, not just a repaint. Because the delegate is static and created once, whichever method it binds to is shared by every instance.

ShellDragDrop and UseSystemFont are a behavioural choice. The `cw` TreeViewSettings object still exists, but I'm moving these two onto the control's own m_shellDragDrop and m_useSystemFont fields. Other code probably still reads cw.ShellDragDrop or cw.UseSystemFont, for example in the drag handlers or at font setup. Those reads need a look and should move to the same fields, or the setting would be written in one place and read from another. The UseSystemFont setter keeps calling SetFont with IconTitleFont when the value is true.

Several orders and guards must stay exactly as they are. In the draw handler, the shared browser's AbsoluteItemIdList is set before CompleteDetails reads it. The DummyHasChildrenTreeNode skip stays in place. The RootedAtFileSystemFolder try/finally still restores the timer's earlier Enabled state even after an early return on an invalid path. On that path, error text 3 is reported with the path and the root is left unchanged. The setter still writes m_rootedAt directly, so the tree is not rebuilt twice. The RootedAt setter still forces SingleRoot for non-file-system roots. Before Vista the notifier is keyed to Desktop. From Vista on it is keyed to Drives even when Desktop is the root that was added.

For tests, I'd check that the project builds first, then pin down behaviour. Drawing should be skipped entirely while the suppression flag is set. Setting RootedAt to a folder should key the notifier's RootParent to the expected id list. An invalid RootedAtFileSystemFolder should leave the root unchanged and the timer's Enabled state as it was before. Toggling ShellDragDrop and UseSystemFont should round-trip through their getters and reach whatever code reads them. Toggling checkboxes with multiple roots should rebuild the nodes under every root.